Every PK.ToDLinqWhere implementation names its key-condition local differently: rc, resul, w, sw, dauto, cpk1, resP, dl and others. The code is identical in purpose across entities, so the inconsistent names make reading and reviewing these classes harder. The local should have one clear, consistent name everywhere. Behaviour must stay exactly the same.

In this class, ToDLinqWhere builds "Ud_CARic = " plus the ToDLinq of the key into a local called rc. It returns that string alone when extraFilter is null or whitespace. Otherwise it merges it into "({0}) && ({1})" with the filter. The other PK classes follow the same pattern, but their locals are named arbitrarily. The composite Cd_CFClasse key is one example, and the Id_CARig one is another. I'm settling on pkFilter because it says what the string is: the filter clause derived from the primary key.

This is a pure rename, so I'm leaving the control flow as it is. Some classes use if/else, some a ternary, and some call Merge through its fully qualified static form. Unifying those would widen the change for no gain. The string output must not change for any input, including null, empty and whitespace filters, and those are what tests should pin down. I still need to sweep the remaining entity files for stray names.